Images shown in the UI, both the scrollable preview panel and the chat bubbles, leak GDI+ resources. Each display decodes an image from the byte array and never releases that decoded object. When many images are shown, handles and memory pile up. The decoded intermediate should be released as soon as the displayed copy exists.

At both places where an image appears, the code does new Bitmap(Image.FromStream(...)). The MemoryStream is disposed, but the Image that FromStream returns is never disposed. It exists only to seed the Bitmap copy, so it holds a GDI+ image until the finalizer runs, if it ever does. The Bitmap copy is independent of the source and of the stream. That is why copying it is right here: GDI+ needs the stream alive for as long as an image decoded from it lives. So I keep the copy and wrap the temporary source in a using block, disposing it right after the copy is made. I don't hand the FromStream result straight to the PictureBox, because that would tie it to a stream we dispose.

In the preview panel the stream's using block also wraps the layout code that reads b. I scope the inner using to just the construction so b stays usable. In the bubble I stack the two usings. A test should show that the bitmaps still render with correct dimensions after the stream and source are disposed, and that showing many images does not grow the GDI handle count. Whether the PictureBox bitmaps themselves get disposed when their controls go away probably deserves a separate look.